Adding a parameter with the uniqueness requirement misbehaves when the collection's automatic creation of missing parameters is switched on. The duplicate check then seems to create the very parameter it is looking for, so a new name is never treated as new. Header parsing of received packets also classifies some packets wrongly: depending on where the body separator falls, the ID, body type or QOS fields are read when absent or skipped when present. Both should behave consistently so parameters and packet headers come out right.

In the add method the uniqueness test is `this[name] == null`, and a comment admits it goes through the indexer and so depends on CreateNewParameterIfNonExistant. If that flag is set, the indexer probably creates and returns a parameter for an unknown name, so the test never sees null. A fresh name then goes down the duplicate branch and hands back an auto-created entry rather than adding one with the given value. The overwrite and return paths also call the indexer again. I will save m_b_createNewParameterIfNonExistant, clear it for one lookup, restore it, and reuse that single result for the add decision, the overwrite and the return. I prefer this to a separate lookup routine because it keeps the indexer's matching rules. The restore needs care: if the lookup throws, the catch may leave the flag cleared, so that path still needs a look.

In the packet parser the branches compare bodyStart against 6, 10 and 12, and when no colon exists bodyStart becomes packetString.Length. The ID sits at index 6 for four characters. The comment speaks of the colon "at index", and bodyStart is probably one past the colon, the first body character. If so, every threshold is off by one: a colon at index 6 wrongly enters the ID branch and one at index 10 wrongly reaches the body-type branch. I will raise the bounds to 7, 11 and 13, and set the no-colon case to Length + 1 so a missing colon acts like one just past the end. I still need to confirm how bodyStart is computed and whether any later QOS bound needs the same shift.

Tests should cover adding a new unique name with auto-creation on, a duplicate with and without overwrite, and packets whose colon falls at the index just below and just above each boundary, plus packets with no colon at all.